Building a matter's report throws a null reference when one of its lawyers (the ERD, ERC or ERS intervenor) has been deleted. That is because the actor lookup comes back empty. Reports for such matters must still be produced. The missing person's name should simply be left blank, because users still need these documents after cleaning up old contacts.

In this report data class, each role (ERD, ERC and the ERS fallback) loads its actor through Singleton<ActorCachedCreator>.Instance.Create using the intervenor's ActorId and matter.Context. It then reads actor.DisplayName right away. When the actor has been deleted, the intervenor still carries the id, but Create probably returns null. Dereferencing it then throws, and the whole report fails. The mandate form report has the same flaw where it reads v1.Actor.DisplayName, so I'm guarding that one too by also checking v1.Actor for null.

I could skip the whole role block when the actor is null. I'd rather keep the existing flow and use actor?.DisplayName. That way the ids are still recorded, only the names come out null, and the change stays minimal. This relies on BTRpData.GetFirstAndLastName tolerating a null actor, for both the plain call and the withTitle variant. I still need to look at it and harden it if it doesn't. A test should delete a matter's lawyer with BTActor.DeleteActor and then build the form mandate report. It should assert that JurisMandatAssigneeName is null rather than expecting an exception.